In several of the DB entity classes, the private field behind the `AppointmentId` property is named `m_src`. That name does not say what it holds and breaks the field naming pattern used everywhere else in those classes. Rename it consistently so the code reads plainly and is easier to maintain.

In this class `AppointmentId` is mapped as column 16, VarChar 50. Its getter and setter read and write a private string named `m_src`, and the reset/initialisation block sets `m_src` to an empty string. All the other fields follow a type-prefix-plus-property-name form, such as `m_slebsUsedRecordId` and `m_sremark`, so `m_src` is the odd one out. It looks like a source or `src` value rather than an appointment identifier. The same pattern shows up in the two sibling classes that expose `AppointmentId` as a stored-procedure parameter: one as Input, the other as Output under "AppointmentID".

I'll rename the field to `m_sappointmentId` in the declaration, the accessor and the initialiser of each class. The public property name and the Field attributes stay exactly as they are, so the column and parameter mapping and the external API don't change. The field is private, but it is probably worth a quick search for reflection or other code that refers to `m_src` by name. A test only needs to confirm that `AppointmentId` still defaults to "" and round-trips a value.